The chart module file, along with many other widget and module files, carries a long list of `using` directives for namespaces it no longer draws on, such as streaming data, commands, the chart axis and series types, QuickTrade and layout. This clutters the headers, hides the real dependencies, and fires unused-using warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

The file in the `Module.Charting` namespace imports a dozen or so namespaces that nothing in its body seems to reference. These include `Weldalio.Core.StreamingData`, `Weldalio.Sdk.Commands`, the `Weldalio.Sdk.Controls.Charting` family (Series, Axis, Axis.Annotate, Axis.Graduation, Layout), `Weldalio.Sdk.QuickTrade` and its Requests, `Weldalio.Sdk.ChartPack`, `Weldalio.Sdk.TimeSeries.Filters`, `Weldalio.Sdk.Charting` and `Weldalio.Sdk.ServiceAccepting`. I keep the ones the code still plausibly needs: Core.Pass, Sdk, ModuleModel, Controls, Cache, Misc, Quotes, UI.Controls and the WPF namespaces. The same cleanup goes across the other widget files. I am removing directives only, and leave the C# bodies as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces and so looks unused. If I drop that import, the build breaks, or worse, an extension call binds to a different overload. I rely on the compiler or IDE's unused-using analysis, not on guessing, and it still needs a look under every build configuration, because some files elsewhere carry `#if NETFRAMEWORK` blocks. A clean build of every target plus the existing tests is the check. No new behaviour needs pinning down.